In the Kardex report screen, some summary totals (miscellaneous weight, coin weight, coin count, melted gold, and coin wage, each in its plain and 750 form) are only refreshed on some runs. When a reload skips that computation, they keep the previous load's values while the all-rows totals next to them are recomputed, so the summary contradicts itself. These totals should always match the current data. Printing the Kardex report should also release the viewer it creates once printing is done.

Today, in the summary routine, the block that walks the rows builds local accumulators (num through num5 and num12). The writes to _a_P_Sum110, _a_P_Sum110_750, _a_P_SumVaznSeke, _a_P_SumVaznSeke750, _a_P_SumSekeTedad, the two melted-gold values _a_P_SumAbshode and _a_P_SumAbshode750, and _a_P_SumOjratSeke all sit at the end of that block. When control does not enter it, none of these properties is touched, so they keep whatever the last successful load left in them. Meanwhile _a_P_SumVazn and the other all-rows totals are always recomputed from the grid's column sums. The screen then shows fresh overall totals beside stale sub-totals.

My fix is to move those assignments just past the block's closing brace so they run every time. The locals are declared before that block, so they stay in scope. I expect their starting values to be zeros, which would give zero sub-totals and a melted-gold figure equal to _a_P_SumTala (and _a_P_SumTala750) when nothing is accumulated. I still need to check how each accumulator is initialised to confirm this. I could instead reset the properties in an else branch, but that duplicates the formulas. Moving the assignments keeps one path. The rounding call for _a_P_SumOjratSeke stays the same. The ordering comment after it still holds: the grid has to be bound before the column-sum totals are read.

Separately, the print path creates a CrystalReportViewer, calls PrintReport, and then closes and disposes o_rptKardexKol but never disposes the viewer. I'll dispose the viewer right after printing, before the report is closed. A test should load data that fills the sub-totals, then reload with input that skips the accumulation block, and assert that the sub-totals and melted-gold values reflect the second load instead of the first.